Two methods in the printing code set up a document-info block for a print job. Both assign `this.docInfo` through a pointless chain of casts, from `DocumentInfo*` to `void*` and back. The statement should read plainly so the pointer handling is easier to follow, with no change in behaviour.

In both places the code allocates 20 bytes through `Module1.a`, casts the result to `DocumentInfo*` as `info`, and stores it in `this.docInfo`. The store casts `info` to `void*` and back to `DocumentInfo*`. `info` already has exactly the field's type, so the round trip does nothing. It only adds noise next to the pointer arithmetic that follows, where the file name is written at offset 4. The fix is to assign `info` directly in both methods.

I am not touching the other casts, such as `(IntPtr*)((void*)((long)this.docInfo + (long)4))`. There the integer arithmetic and the retyping do real work, and changing them would be a separate, riskier edit. Behaviour should stay the same, so the main check is that this still compiles. Any existing test that prints to a file should keep passing unchanged.